In the calendar code, the PROPFIND and REPORT requests each have an `if (!this.ExecuteMethod(...))` line indented much deeper than the lines around it. Readers could take it for a nested or leftover block. It should be aligned with its surrounding statements, with no change in behaviour.

In two places the request to the calendar URL is sent through ExecuteMethod, and the method returns false if that call fails. The first sends a PROPFIND whose body asks for allprop. The second sends a REPORT whose body is built up and closed with the calendar-multiget end tag. In both, the `if` line sits far to the right of the Content assignment above it and of its own braces. The braces and the `return false` already sit at the normal level, so only that single line is off. The cause is probably a bad paste or mixed tabs and spaces.

The fix is to re-indent those two lines to match the statements around them. The arguments, the method names, the content-type string and the control flow all stay exactly the same. I am not reformatting the rest of the file, so that this stays a whitespace-only change that is easy to review. Nothing else depends on it. No behavioural test applies beyond confirming that the project still builds.